Several local variables in the MPSBilling device code have names that are hard to follow. The paper-size table is called `paperTraySizeOidLut`, but it holds paper-size names, not tray OIDs. The four toner state buffers are `arr1` to `arr4`, and the staple and consumable buffers are `arrc5` to `arrc15`, so a reader has to work out from the OID suffix which cartridge or supply each one is. Please give these locals names that say what they hold, and fix the matching comment. Behaviour must stay exactly the same. This is a readability cleanup so the next person editing these blocks doesn't misread them.

The table built near the top of the class is a list of `Printers.Common.ApplianceDefs.kATTR_*` constants, such as `kATTR_EXEC_1`, `kATTR_LETTER_2` and `kATTR_UNKNOWN_32767`. It is passed as the first argument to `DeviceTemplate.BuildPaperSizeArray`. The OID sets are the second argument: `CombinedTotalPaperSizeOids`, `MonoPaperSizeOids` and `ColorPaperSizeOids`. So calling the first argument `paperTraySizeOidLut` suggests it holds OIDs when it holds size names. I'll rename it `paperSizeNames` and change the comment that calls it "the same tray-size lookup table" to match. The comment above the table says its order sets the order of the resulting arrays. A rename leaves that order alone, and that is what matters.

In the toner block, `arr1` to `arr4` hold the `kOID_CONSUMABLE_CURRENT_STATE` reads with suffixes 1.0 to 4.0. They are used with `trackedInfoK`, `trackedInfoC`, `trackedInfoM` and `trackedInfoY`, and the inline comments mark them as black, cyan, magenta and yellow. I'll name them `blackState`, `cyanState`, `magentaState` and `yellowState`. That way a mismatched pairing, for example `cyanState` passed with `trackedInfoM`, is obvious on sight. As it stands, you have to check a digit against a letter.

The staple reads (`arrc13`, `arrc14`, `arrc15`) and the consumable reads (`arrc5` through `arrc12`) each live in their own `try` block. Each buffer is used only inside that block. So the staple buffers can share one name, `stapleStatusBytes`, and the consumable buffers can share `consumableState`. C# allows the same local name in sibling blocks. It rejects a name that matches a local in an enclosing scope. I still need to check that nothing named `stapleStatusBytes` or `consumableState` is already declared further out in those methods, or the build will fail. Dropping the numeric suffix is fine, because the index is still visible in the OID string right next to it.

The code does suggest a bigger refactor. The eight consumable blocks and three staple blocks are nearly identical, and a loop over indexes or a small helper would remove the repetition. I'm not doing that here. Each block also reads description, level and capacity, and sets flags like `cartridgeStapleStatus1valid` and `consumableFound`. Folding them together would change the control flow, and that deserves its own change and review. The same goes for how the four toner reads share one `catch`. This change only renames.

Everything else stays as is. The OID concatenations ("1.0" through "15.0") stay unchanged. The second argument to `QueryBinaryObject`, such as "kOID_CONSUMABLE_CURRENT_STATE13.0", is a plain string literal and is also unchanged. That matters if logs or anything downstream key off those labels. The arguments to `authenticateCartridge` are unchanged apart from the local's name, including the `.Length` argument, which now reads `blackState.Length` and so on. The same applies to `decodeByteResults_AddTextInfoElement`, `convertBytesToInt` and `BuildPaperSizeArray`. No other file refers to these locals, so nothing outside this file needs to change.

Since behaviour must not change, the existing tests should pass as they are. If I add coverage, the most useful test fixes the order of `_comboPaperSizes`, `_monoPaperSizes` and `_colorPaperSizes` against the name list. It should also check that each colour's state buffer reaches the matching tracked-info object. Those are the two places where a careless rename could quietly swap data. A compile is the main check for the scoping concern above.